Processing images leaks drawing resources. Pens, brushes, fonts, Graphics objects and intermediate images are created for each border, fill and text stamp, and none of them are released. On a long batch this can steadily build up GDI handles and memory. Source or watermark files loaded from disk can also stay locked after they have been used. Every temporary drawing object should be released as soon as it has done its job, so that large batches keep running and files are freed. The output images must look exactly the same as they do today.

Today the fill and border helpers build a Pen inline inside the DrawLine call and get a Graphics from Graphics.FromImage, and neither is ever disposed. The helper that copies an image into a larger canvas opens a Graphics on myDrawningPartOfMyMainImage and leaves it open. It also leaves myDrawingImage open, which is probably a scratch image made earlier in that method. The text stamping code does the same with an inline SolidBrush, its Graphics and myFont. All of these hold native GDI+ handles, so the garbage collector is the only thing freeing them. That is too slow when one run processes many files.

My fix is to pull each Pen and SolidBrush into a local variable so that I have a reference to dispose. I then dispose the pens, brushes, Graphics objects, the scratch image and the font right after their last draw call. I have to be careful about which images are returned. myImage and myDrawningPartOfMyMainImage go back to the caller and must stay alive, so only the scratch image in the copy helper gets disposed. Disposing myFont is only correct if it is created locally for this one stamp and not shared or cached, and I still need to check that. The caller also needs the same treatment: release the watermark Graphics and watermarkImage after drawing, and release result and myImage after Save.

Wrapping everything in using blocks would also release the objects when an exception is thrown. I am using explicit Dispose calls instead because these helper bodies are straight-line code. The exception path, which the per-image catch handles, still skips the Dispose calls and is worth a follow-up. A test should run a sizeable batch with borders, text and a watermark enabled. It should check that the GDI handle count stays flat, that source and watermark files can be deleted or overwritten afterwards, and that the output is pixel-identical to before.